The shared static helper class, which holds the weighted random pick, the random vector, bounds checks and similar helpers, is named `globalnamespace`. That name breaks C# type naming conventions and misleads readers into thinking it is a namespace. Give it a properly cased, descriptive class name so the call sites read clearly.

Right now `globalnamespace` is a public static class, not a namespace. Scripts call helpers on it directly: ZombieDrop uses `GetChance` to pick the drop and the amount, and `RandomVector3` for torque. ContainerSpawner, ZombieAI, ZombieIdle, ShootWeapon and ZombieShootWeapon use it too, through `GetChance`, `AngleAplha`, `InBounds` and `Multiply`. The lowercase name misrepresents what the type is. I'm renaming the class itself to `GlobalMethods` and leaving its members as they are, including the oddly spelled `AngleAplha`, so behaviour and signatures stay the same.

The rename only compiles if every reference moves with it, so I'll update each call site in those scripts. I also need to search the whole project for any other `globalnamespace` usages, such as editor scripts or prefab-bound code, before committing. No logic changes, so there is no new behaviour to test. A clean build with zero remaining references to the old name is the real check. Existing play of drops, container spawning and zombie weapons should behave as before.